The structural openings settings window's code-behind uses names that don't fit it. The Loaded handler is still called as if it belonged to an "Options" main view, and the close handler takes an unexplained bool named `b`. This makes the file confusing to read and maintain. The names should match the view and say what they mean, with no change in behaviour.

In the constructor this view hooks `this.Loaded` to `OptionsMainView_Loaded`. That handler calls `ViewLoaded()` on the `StructuralOpeningsSettingsMainViewModel` in the DataContext and then unhooks itself so it runs only once. The name probably stayed behind when this window was copied from an options view, and it points readers to a class that isn't this one. `CloseView(bool b)` is subscribed to the view model's `Close` event and assigns `b` to `DialogResult`, so the parameter really carries the dialog result. I'll rename the handler to `StructuralOpeningsSettingsMainView_Loaded` and the parameter to `dialogResult`.

The handler is wired and unwired in code, not in XAML, so I rename it in three places together: the `+=` in the constructor, the method itself and the `-=` inside it. If the `-=` kept the old name the code wouldn't compile, and the handler must still remove itself to keep the run-once behaviour. Renaming a parameter doesn't affect delegate compatibility with the `Close` event. No tests are needed beyond checking that it builds and that the window still loads once and closes with the right dialog result.